The Infragistics-based text box and combo box ignore the shared search and consult colours that the other base controls use. Switching them into search or consult mode should set read-only the same way and paint them with AMS_MyBaseControls.CorPesquisa, CorConsulta and CorNormal, so forms look consistent.

Other base controls apparently read the shared colours CorPesquisa, CorConsulta and CorNormal from AMS_MyBaseControls when their mode changes. The Infragistics wrappers myIGTextbox and myIGCombobox probably don't do this yet, or they use their own fixed colours. I need them to apply those colours when EmConsulta or EmPesquisa changes. Consult mode makes the field ReadOnly and sets the consult colour. Search mode clears ReadOnly and sets the search colour. Leaving search mode goes back to the normal colour. For the Infragistics combo the colour has to go on Appearance.BackColor rather than plain BackColor, so that is what I check there.

The test sets the three shared colours and shows both controls on a form, because Infragistics appearance can behave differently before the handle exists. Then it steps the text box through consult, search and back to normal. It checks BackColor at each step and ReadOnly after consult and search, and that the combo's Appearance.BackColor takes the search colour. One open point is how setting EmPesquisa while EmConsulta is still on should resolve. The test expects search mode to win, with ReadOnly cleared.